Several UDS request handlers in the ECU simulator use local variable names that say nothing about their contents: `list2` for a response payload, `item` and `item2` for DTC entries, `array` for an upload chunk, and the oddly cased `dTCSettingType` and `dTCType` for request fields. This makes the handlers harder to read and review. The names should describe what each value holds, such as the response being built, the report type, the setting type, or the DTC being listed. Every byte the simulator sends must stay exactly as it is now.

The handlers already work the way they are meant to, and the comments beside them explain the protocol details. The problem is the local variables. In the identifier-read paths the payload is called `list2`, which suggests that a `list` sits next to it, even though in the no-ODX branch it is the only buffer. `ControlDtcSetting` reads `request[1]` into `dTCSettingType`, and `ReadDtcInformation` reads it into `dTCType`, a name that hides the fact that the byte is the report sub-function. The two DTC loops use `item` and `item2`, and the transfer-data upload path builds its chunk in `array`. None of these names tells a reader what the value means.

I am keeping this a pure rename. The payload buffers in the identifier paths and in the upload chunk become `response`, because in each case they are what gets passed to `sendPosResponse` or `SendResponseFrame`. The byte from `request[1]` becomes `settingType` in `ControlDtcSetting` and `reportType` in `ReadDtcInformation`, which matches the `DTCSettingType` and `ReportDTCType` enums they are cast to. Both foreach variables become `dtc`, since each one walks a dictionary of `Dtc` values keyed by code.

I considered also cleaning up the existing `list` buffer in `ReadDtcInformation` and in the ODX branch of the identifier read. I am leaving those out to keep the change small. Only the names that are actually misleading or meaningless change.

C# scoping is the main thing to check. A local cannot reuse a name already declared in an enclosing scope. So I need to confirm that `response` is not already a local, and is not declared in an outer block of the identifier handlers or the transfer-data method. The two `dtc` loop variables sit in separate braced case blocks inside the switch, so they do not collide with each other. I should still make sure nothing named `dtc` exists at method scope. It sits next to the field `dtcs` and the type `Dtc`, and it differs from both, so it neither shadows nor hides them. Because `reportType` and `settingType` are cast to enum types with different names, they cannot be confused with those types.

Nothing outside these methods refers to the renamed locals, so no other file needs to change. Every comparison keeps its meaning. The unsigned check in `ControlDtcSetting`, the cases in the report switch, the three-byte code plus status 8 encoding, and the `Math.Min(4093L, …)` chunk sizing all read the same values as before. Only the identifiers they use change.

Tests should lock in that the output is byte-for-byte the same. A read by identifier without ODX should still return the two ID bytes followed by eight zeros. `ControlDtcSetting` should still accept setting types 1 and 2 and echo the sub-function. `reportSupportedDTC` and `reportDTCByStatusMask` should still emit one three-byte code and a status byte per entry, with the leading byte unchanged. An upload transfer should still send the sequence byte followed by a chunk of at most 4093 zero bytes. If those tests pass before and after the rename, the refactor has changed nothing observable.